Instances of this about-box class that compare equal through Equals can still return different hash codes, because GetHashCode stays reference-based. Dictionaries and hash sets therefore fail to treat them as duplicates. Equal instances should always hash alike so that hash-based collections behave correctly.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. The comment above it even admits that equal instances can hash differently. Equals, though, compares field values. The fields I have to match are assemblyFile, assemblyTitle and assemblyCompany, and I still need to check the Equals body to confirm those are exactly the compared fields. This mismatch breaks the Equals/GetHashCode contract, so a HashSet or a Dictionary key lookup can miss an instance that is logically identical.

I'll combine those same three fields using the usual 17/31 multiply-and-add inside an unchecked block. That way overflow wraps silently instead of throwing under checked builds. Each field can be null, so a null field contributes 0 instead of dereferencing. Hashing a subset of the fields would also be valid, but using exactly the compared set keeps collisions low. If Equals compares any of these case-insensitively, the hash has to follow that rule too. The tests should check that two separately built instances with the same values, including nulls, are Equal and give identical hashes, and that a HashSet holding both ends up with a single entry.